The remittance advice page misbehaves when someone does more than open it once and print. A postback from the report viewer's own controls (no print button pressed) can come back without the report or its subreports. With two tabs open in the same browser on different advices, printing from the first tab can pick up the other tab's advice. Both need fixing so each tab prints its own advice and the report survives postbacks. The page tests also need to be able to reproduce these situations, which they cannot do today.

Right now the test `Site` helper makes its own `HttpClient` with a fresh `CookieContainer` each time one is built. Every `Site` is therefore a separate browser with its own session, so two tabs sharing one session cannot be simulated. The only way to post back is `Print`. It collects every hidden input that `HiddenField` matches in `Html` and adds the button's `.x` and `.y` coordinates. There is no way to send the plain, buttonless postback the report viewer makes. The page keeps the advice Id in `Session` and builds the report only when it is not a postback. The bugs above both sit in those two paths, so the helper has to be able to drive both.

I'll let the constructor take an optional second `Site`. When one is given, the new `Site` reuses that site's client and so shares its cookies and session, like a second tab. Otherwise it builds its own as before. Reusing the whole client is simpler than passing a cookie container around, and the shared handler is exactly what I want. The new tab's constructor still GETs its own URL, and that request is what can overwrite session state for the first tab. Next, I'll pull the hidden-field collection and the POST into one private method that takes any extra fields as params. `Print` passes its two coordinate fields. A new buttonless postback method passes none and stores the response as the new `Html`. Later prints then send the refreshed hidden fields, probably including the updated view state.

The page tests should check these things. After a buttonless postback, the store rows, invoice and credit-note subreports all appear again and no "Error:" text shows. A second tab opened on another advice in the same browser must not change what the first tab prints, including the `ra_` file name. Adding a second credit note is also worth testing, to confirm that several of them render and print in order.